In the expedition screen, tapping an unlocked stage calls Expedition/Start straight away and only refreshes the expedition view. The player never picks a party, and no battle follows, so a stage can't actually be fought. A stage tap should open the usual party selection, preselecting the party last used for expeditions. Starting from there should tell the server the stage has begun and then go into that stage's battle, as story battles already do.

Right now each stage button's OnEnableClick handler calls Elsavio.Expedition.WebApiRequester.Start with the tapped stage's ID and then passes the answer to SetExpedition. That is the whole flow. Instead, I'll store the stage ID in a field and open BattleCharacterSelect, passing the default character loaded from a new SaveKeys entry, DefaultExpeditionBattleCharacter. The field is needed because the party screen's OnStartBattle fires later and doesn't know which stage was tapped. When OnStartBattle fires, I save the chosen party under that key, send Start for the stored stage, and only when that answer arrives move on through Bridge.Transition.TransitToExpeditionBattle. Sending Start at pick time would tell the server a stage began even if the player backs out of party selection, so it stays tied to the start press. The subscription is AddTo(this) so it dies with the page. I also reload the character list unless the previous history entry is "BattleScene", which is probably the same pattern the story screen uses.

Other pieces have to exist too. There is a new Expedition member in BattleCategory, a TransitToExpeditionBattle wrapper around _transit, and the new SaveKeys key. The battle side will probably need a look to see how it handles the Expedition category. The test extends the treasure test. After the reward closes, it taps btnStageList[1], picks a character, and starts. It then checks that BattleScene loads and that exactly one Expedition/Start went out, with StageID 302.